The unit-overlap logic that decides when one unit waits for another, squashes it, or releases it is hard to follow. Its locals have generic names such as flag, flag2 and rhs, or numbered copies of the type name, and the reader has to re-derive what each one means. This makes the waiting, grace-period and squash rules easy to misread and risky to change. I want the code to read by intent: "the other unit", "should wait", "was squashing", "direction to the other unit". Game behaviour must stay exactly the same.

Everything here lives in SquashOnOverlap. In Start, it links itself with every tracked instance in both directions. In OnDestroy, it unlinks from m_others. In its update, it first counts down m_waitTimeForUnit and releases each halt request when the grace period runs out. It then walks m_others to decide, per pair, whether to wait and whether to squash. On death, it releases everything in m_squashing. The logic is sound, but the names hide it. The loop variables are squashOnOverlap or squashOnOverlap2. The vector to the other unit is rhs. The five booleans are flag through flag5, and the comments are carrying all the meaning.

The problem is naming, not behaviour. So I am renaming locals and nothing else. The per-pair loop variable becomes other, and the same name works for the linking loops in Start and OnDestroy. The grace-period loop variable becomes waitedUnit, because it walks the keys of the wait-time dictionary. The death-handler loop variable becomes squashed. rhs becomes toOther. flag is whether this unit was already squashing other, so it becomes wasSquashing. flag2 becomes shouldSquash and flag3 becomes shouldWait. flag5 is true when dotBeingMovedTowards is negative, so it becomes otherFacingAway. flag4 compares the two teams' m_isAttacker and is read only once, so I fold it straight into its if condition; the opposing-team comment above it already explains it.

The code suggests going further. I could pull the wait rule into a helper, or turn dotMovingTowards and dotBeingMovedTowards into locals, since they are rewritten on every iteration. I am leaving both alone. Those two are fields, and something probably reads them, perhaps for debugging, so changing their scope needs a separate look. Extracting methods would also make the change harder to verify by eye. A pure rename can be checked line by line.

The details to get right are in the order of operations, which must not move. shouldSquash is still narrowed by "&= !m_waitList.Contains(other)" after the wait list is updated, and it is then compared with wasSquashing. Resuming a wait inside the grace period still removes the m_waitTimeForUnit entry instead of adding a second halt request. Stopping a wait still stores m_waitTime. The chain-avoidance check, IsSquashingOthers on both sides, stays as it is. The two foreach loops in the update are sibling scopes, so waitedUnit and other cannot clash. Nothing else in that method is called other, and since no method that declares these locals takes a parameter named other, there is no shadowing.

Other files in the same cleanup get the same kind of treatment. In HaltForCollision, the found PathFinder is renamed to tank. In TankTargetChooser, the manual-path engage function's parameter becomes target. In ScoutTargetChooser, the numbered local loses its suffix. ScoutTargetChooser and TankTargetChooser also swap the bare 20-degree blocking angle and, in ScoutTargetChooser, the 1.5 intercept movement time for named constants. That keeps the existing comparisons, provided the constants hold those same values, which I still need to confirm.

Since behaviour must not change, the checks should pin down the current rules. Units on opposing teams that overlap ahead always wait. A same-team unit waits when the other faces away, is not squashed and is at least as fast. Leaving a wait keeps the halt until m_waitTime expires. Re-entering a wait during that window does not double the halt request. A unit does not squash a unit that is squashing others unless it is itself squashing. And when a unit dies, everyone it was squashing is released. Compiling cleanly and a before/after battle replay matching would confirm that the rename has no effect.